The registration dialog looks complete but does very little. A key the user types is never passed to the licence engine, and the user gets no answer about it. The start buttons and the licence-type text do not follow the current licence state. The news panel stays empty even when messages are switched on. The trial and buy buttons open the free URL as their fallback. The buy URL is never set. The custom header does not drag, minimize or close the window. This dialog is how users license the product, so all of it needs to work.

The registration dialog today is mostly wiring without behaviour. After the input checks, the key-entry handler calls `RefreshRegistrationDialog` and nothing else, so the key never reaches either licence engine. `RefreshRegistrationDialog` only clears the override cursor and makes `txtLICENSETypeLabel` visible. No start button or status text is ever set from the real state. Inside the `MessagesVisibility == Visible` block of the news code, the body is empty. The URL setup reads the free, trial and email keys from the registry, but the comment admits `sBuyKey` is never assigned in this class, so the buy branch of the type selection is dead. In the trial and buy click handlers, the `else if` fallback tests and launches `sFreeKey`, so a trial or buy click can open the free page. The constructor also never hooks up the header user control's grid, minimize and close buttons, so the custom title bar probably does nothing. The other dialogs share that header and need the same three hookups.

For the key, I hand it to whichever engine `RegSysModel.IsVersion4` selects. I turn the engine's answer into a translation key shown in `txtKeyInfo` inside `dockKeyInfo`, with `imgKeyInfo` showing an invalid-key image when the key was not accepted. The default is the invalid-key message. If the engine is missing or throws, I trace the exception and the user sees a refusal, not a crash. Only some outcomes count as accepted. An "already demo" answer and an "offline" answer get their own messages but still show the invalid image. After that I call the refresh, so the buttons follow the new state.

In the refresh, I read the state from the active engine and reduce it to three UI states: a running demo or trial, a full licence, or nothing usable. Each engine gets its own small helper, because their state enums differ. A read failure falls back to "not registered", so nothing can be started from an unknown state. The three names also become suffixes for the status and type translation strings. That means those keys must exist in every language file, which I still have to check. For the version-4 mapping I rely on how that enum is ordered. I note that ordering in a comment so a later change to the enum doesn't break it silently.

For news I parse the engine's news XML and keep the `News` elements that have a `TEXT` child, the same elements `EMUpdateDialog` reads. The first three go into the three text blocks, and each button's Tag holds its `URL`. Buttons without a message are collapsed, and `txtNewsCount` shows the full count. One open edge case is that a malformed or error response would make `XElement.Parse` throw. I should check what the surrounding code catches there.

For URLs, the fallbacks should test and launch the trial and buy URLs themselves. I assign `sBuyKey` from `CheckDigitalRiverBuyNow`, which I take to be an existing helper, though I still need to confirm what it returns. I also read the `RegisterEmailForFreeSerialType` registry value next to the email URL. Once `sBuyKey` is set, the comment about it never being assigned is wrong, so I trim it. The chosen registration type can now change when a buy URL is present and no trial URL is. The comment says the checks run in order and the last applicable one wins.

Tests should cover several behaviours. Each engine answer maps to the expected message and image, and an engine that throws gives the invalid message. Each engine state shows the right start button, and a throwing state read shows neither. News should handle zero, two and five entries, with hidden buttons and the correct count. The trial and buy buttons should fall back to their own URLs.